The text-drawing code and the mouse-leave handling in this button control contain needless indirection. There are two copies of the client rectangle, a local copy of the fore colour, and a boolean local that is always true and is compared against `m_KeepPress`. This makes the code harder to read. I want both spots simplified, with exactly the same rendering and leave behaviour.

In the text painting, `heightRect` and `widthRect` are both just `this.ClientRectangle`, and `foreColor` is just `this.ForeColor`. Each is used once in the centred `DrawString` call, so I can read the properties inline. The centring math stays the same: width minus measured text width over 2, and height minus measured text height over 2. `ClientRectangle` is a struct property, so reading it twice instead of copying it once changes nothing that matters. I'm leaving the duplicated `MeasureString` calls alone to keep this tidy-up small.

In `UpdateLeave`, `flag` is always true, so `m_KeepPress == flag` is just `m_KeepPress`. I'll drop the local and keep the condition's shape, which still matches the existing comment ("not KeepPress, or not IsPressed"). I could reduce it further to `!m_KeepPress || !m_IsPressed`, but keeping the explicit form stays closest to the comment and is clearly equivalent. A test should confirm that a KeepPress button that is pressed keeps its look on leave, while every other combination resets the stroke colour and base visibility.